Dialogue end behaviours still use the old "complete on final line" / "complete explicitly" vocabulary. Authors should instead choose whether a dialogue closes or returns to the choice list when it ends, and compiled content should carry that choice into the runtime unchanged.

Right now the narrative compiler maps DialogueEndBehaviourAuthoring to DialogueEndBehaviour one case at a time. CompleteOnFinalLine and CompleteExplicitly each map to the runtime value of the same name, and anything else throws ArgumentOutOfRangeException. The comment above the switch says an authoring value is rejected until it has a runtime counterpart. The behaviour we want is a dialogue that either closes or drops back to the choice list. So the authoring enum and the runtime enum both need Close and ReturnToChoiceList, and this switch has to map those pairs.

I'm keeping the explicit switch and the throwing default rather than casting the integer between the enums. That way a new or renamed member can never slip through silently. Both enum definitions, plus any serialized assets or callers that still use the old names, probably need updating too, so that needs a look. A test should compile a dialogue with each authoring value, check that the runtime value matches, and check that an undefined value throws.